Several methods in the ElectricEel class store the results of wall probes and collision queries in locals that are all named `pigGameObj`. That name is nearly the same as the `PigGameObj` type and its static `lineStartPos`/`lineEndPos`, so readers have to trace each query to learn what the object means: a wall hit, the wall underneath, a probe obstacle, or the nearest wall. I want these locals renamed so each one says what it holds. Behaviour must not change. This is a readability cleanup so the movement and pathing logic is easier to review and maintain.

Right now the wall-facing methods of ElectricEel all put their query result into a local called `pigGameObj`. These include the aim-direction probe that calls `HitWallReaction` and then `HitWallBounce`, the start-inside handling that feeds `AddToIgnoreList`, `FallingLandCheck`, the method that returns the result of a point-length `LineHitWallObjs6` test, the eight-direction path probing loop, and the `CircleHitClosestWallObjs` lookup. Several of those methods also touch `PigGameObj.lineStartPos` and `PigGameObj.lineEndPos`, so the lowercase local and the type name sit side by side. That makes it hard to tell a static access from the local. It also hides what each object is.

I'll give each local a name based on what the query means in that spot. In the aim probe it is the wall hit along the facing line, so `wallHit`. In the start-inside branch it is the object the collision began inside, so `startInsideObj`. In `FallingLandCheck`, and in the method whose return value feeds it (`OnTopWallTestAll` is probably the one returning it), it is the wall under the eel, so `wallBelow` in both places. Using the same name on both sides makes the caller/callee link plain. In the probe loop the result is stored in `pathObstacles[i]`, so `obstacle` fits. The circle query returns the nearest wall, so `closestWall`.

I thought about a bigger cleanup, such as pulling the repeated `LineHitWallObjs6` plus `debugDraw.DrawLine` pattern into a helper, or folding the declare-null-then-assign in the probe loop into one line. I'm not doing either. The request is for a pure rename. A helper would touch the order of side effects and the debug colours. Keeping the null initialiser also keeps the loop's shape as it is. Renaming only keeps the review trivial.

Edge cases to watch: every use in each method has to be renamed, or the build breaks. Any miss inside a method that also uses the `PigGameObj` type should show up as a compile error, not quiet misbehaviour, because the type name and the old local differ in case. The new names must not clash with existing fields or locals in the same scope. I need to check `wallHit`, `wallBelow`, `obstacle` and `closestWall` against fields on ElectricEel and PillBugBase, because a shadowed field would compile fine but be confusing. One more case: in the probe loop the eel itself (`this`) is sometimes stored in `pathObstacles[i]` when flipping is not allowed, so "obstacle" still reads correctly there.

The `closestWall` rename stops at its declaration in this pass. Its later uses, past the wrap-counting code, have to be updated too, and I need to look through the rest of that method for every reference. Nothing outside the class should be affected, because these are all method locals. The existing comments, including the one about landing on a wall top snapping the eel's position, stay as they are and now read better next to `wallBelow`.

Testing: this is a no-behaviour change, so the main check is that the project compiles. Beyond that, a play or unit check of the eel should confirm it still bounces off walls when the aim probe hits, still snaps to and stops on a wall top after falling, and still wall-jumps when only the probe opposite its aim is blocked and flipping is disabled. Matching before-and-after traces of position and velocity over a scripted run would confirm nothing changed.